The Sigma interop declarations are spread over several files. Some members of ISigmaItem and the keyfigure evaluator live apart from their interfaces, and many types are marked as embedded type-equivalent types. The add-ins also need calls the declarations do not offer: the active project and item, finding items and projects, saving, updating from a library, custom field definitions, and the application's version and activation. Please make these declarations a plain, complete set that the add-ins can compile against. VARIANT values must still come back as dynamic, so existing callers keep working.

Right now this file declares the notification enums with TypeIdentifier, each tied to a scope and to a name such as "Sigma.SigmaItemNotification". It also declares ISigmaItem with [DefaultMember("Items")] and only the Items property at DispId 0. Several other members sit in separate files: CustomValues (203), the VARIANT indexer named Value (201), GetLeafExternalIDs (205) and EvaluateProjectKeyfigures (203). Most of the other Sigma interfaces carry [TypeIdentifier]. Those attributes make the runtime treat the types as embedded, type-equivalent copies. That is the wrong model for a set of declarations the add-ins compile against directly. It is also why members end up scattered, and some members the add-ins call are not declared at all.

My plan is to drop TypeIdentifier everywhere and keep ComImport, Guid and the DispIds exactly as they are. I also want each interface's members gathered where the interface is declared. For ISigmaItem, that means CustomValues, the indexer and GetLeafExternalIDs join Items in this file. EvaluateProjectKeyfigures joins Evaluate. Its other declaration in the other file still has a [TypeIdentifier()] on ISigmaKeyfigures, and I need to look at how that declaration and this one fit together.

Moving the indexer into ISigmaItem forces one more change. C# emits a DefaultMember attribute for any type with an indexer, here named "Value" through IndexerName. It will not accept an explicit [DefaultMember("Items")] on the same type. So that attribute goes away, and I update the comment: DispId 0 still makes Items the default for late-bound COM callers, while for .NET the indexer is the default member. ISigmaItemInsight and ISigmaItemCollection keep their own DefaultMember("Items"), which is fine because neither declares an indexer. One alternative would be to keep the indexer's return type as object. But callers have been using the value as the string or number it holds, which is how embedded types present a VARIANT. Once the types stop being embedded, I declare the indexer, and ISigmaValue.Value, as dynamic so that call sites behave the same.

The add-ins need several members on ISigmaProject: ActiveItem, FindExternalID, FindItemByExternalID, FindItemByPosition, FindItemByValue, FindItemByCustomValue, InsightViews, Save and UpdateFromLibrary. I don't know their DispIds, so I say so in a comment and declare them after the existing members, so the existing slots keep their order. FindProjectByFilename goes on the project collection. ISigmaCustomField, with Id and DisplayName, and ISigmaApplication are new. I don't know the application's interface id or DispIds, so it is a plain interface with no Guid or ComImport. How calls on the members without DispIds actually reach the host still needs a look, because a vtable mismatch would fail at run time rather than at compile time.

I also want to document the edge cases. FindExternalID returns an empty string when the project holds no data for the model. FindItemByValue compares against the field as read through the item's indexer. UpdateFromLibrary takes an XML config that names the library, the link field and CustomFieldId. GetApplicationVersion returns a long made of four 16-bit words, most significant first: Major, Minor, Build, Revision. The Value crossing as a VARIANT may be null, and a dynamic null fails only where it is used.

A test should check several things. ISigmaItem's default member resolves to "Value", and the indexer's getter and setter both carry DispId 201. The indexer's return type and ISigmaValue.Value are marked dynamic. None of the Sigma types carries TypeIdentifier any longer. The GUIDs and DispIds on the moved members are unchanged. I would also add a small check that a packed version such as major 1, minor 2, build 3, revision 4 unpacks word by word in that order. The rest of the Sigma files and the add-ins' call sites need a compile check after this change.